The event sink helper in DecoderServiceLib names every parameter with a single letter (a, b, c … t), even on OnEngineCodeInfo and OnPhCodeInfo, which take twenty arguments each. Anyone wiring a handler or reading the code has to count positions against the event interface to learn what, say, argument k means. That is how mix-ups start between PkgNum, HostId, Height and the y coordinates. The sink methods should use descriptive parameter names so the code explains itself. Dispatch, argument order and behaviour must stay exactly the same.

Each sink method, such as OnProgramExit, OnEnginePackageInfo, OnEngineCodeInfo, OnPhPackageInfo, OnPhCodeInfo, the image and status callbacks, the speed and statistics callbacks, OnElapsedTimeInformation and DoCameraRestore, does the same thing. It checks whether its m_…Delegate field is set, forwards every argument unchanged and in the same order, and returns. If no delegate is set, the call is skipped. The logic is fine. The problem is that the parameters are called a through t, so the code says nothing about meaning. The remarks on OnEngineCodeInfo already warn that the delegate signature must match position for position, and with letter names that can only be checked by counting.

I want each parameter to carry the name of the value it holds, for example iSrcID, PkgNum, HostId, the CenterX and CenterY pair, the four corner points x0/y0 through x3/y3, Symbology, Modifier and CodeType. Those names probably come from the parameter names on _IServiceObjectEvents. I still need to check them against that interface so the sink and the source describe each slot the same way. Renaming in place is the right scope. It changes no types, no order and no DispIds. Since the service raises events by DispId, the names play no part in dispatch. Restructuring the forwarders, for instance into a shared helper for the two code-info events, would risk exactly the position slips the names are meant to prevent. It would also blur the fact that those two events go to separate slots.

The two code-info methods need the most care. They have identical type lists, but their first two slots mean different things. On the engine side they are Source and PkgNum. On the Ph side they are PkgNum and ReadingsMask. After those two, the remaining eighteen names match. The long and int types alternate through the geometry, for example int x0 and long y0. I must keep each type exactly where it is and only change the name. OnPhPackageInfo also differs from OnEnginePackageInfo. It has no source ID, and it adds TotalReadingsMask, OutStatus, DelayString and VolumeString. I follow each interface method on its own terms rather than copying one list to another. Some names read a little oddly. OnStatusInformation's array is ImgData, and the speed callback uses SlaveNum while DoCameraRestore passes SlaveNum as a long. I keep these as the interface has them rather than inventing my own.

The neighbouring code gets the same readability pass. The interface attributes currently use (short)2 and (short)0x1000. They become ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, which makes the existing comment's parenthetical explanation redundant. In the event provider's Init, the hand-written GUID byte array becomes typeof(_IServiceObjectEvents).GUID. The connection point lookup then takes its ID from the Guid attribute on the interface, so the two cannot drift apart.

One thing to check is callers. C# parameter names matter for named arguments. If anything in the project calls these sink methods using a:, b: and so on, it would stop compiling. That is probably not the case, because the sink is called through COM, but a build will confirm it. The delegate types themselves may also have letter-named parameters. They still need a look, and aligning them would be a sensible follow-up.

A test should raise each event with distinct values in every position. It should then assert that the handler receives them in the same order. This matters most for the twenty-argument code-info events, and it should confirm that engine and Ph notifications reach only their own handlers. It should also pin down that a call with no handler attached does nothing, and that the connection point is found through the interface GUID.